Building a query from grid values and form controls goes wrong in two ways. A grid cell containing an apostrophe yields a broken query. After one control placeholder is filled in, later placeholders can be missed or mangled. Values with quotes, and templates with several control fields, should produce correct queries.

The routine first swaps each "{key}" in TmpQry for the raw value from sender.GetValue. That value goes in unchanged, so a single quote inside it ends the string literal early and the query fails. I'll pass the value through Functions.CString and double every single quote. That matches the usual escaping inside a quoted literal and also handles a null cell value. The control values that go in through Functions.GetValue(ctl).Value1 get no such escaping here. Whether they need it still needs a look.

The second problem is in the scan that finds control placeholders. It tracks a start index i and an end index j, then rebuilds TmpQry from the text before i, the control value, and the text after j. The scan probably carries on from j, but j still points into the old string. When the inserted value is longer or shorter than the placeholder, the next search starts at the wrong spot. I'll note how many characters follow j before the splice and then set j from the new length minus that count. That puts j at the first character of the untouched tail, without re-scanning from the start and without risking a match inside the inserted text. A test should use two control placeholders whose values differ in length from their tokens, and a grid cell containing an apostrophe.